When a user sets a share's expiry while the app runs under a non-Gregorian culture such as Thai (th-TH, Buddhist calendar), the expiry date may not reach the server as the same instant. The expiry should be sent and returned unchanged, whatever the current culture.

The share-update path takes an expiry as a ShareField<DateTimeOffset> and sends it to the server. If that value is formatted with the current culture instead of the invariant culture, a th-TH calendar writes a year about 543 years ahead, and the server stores the wrong date. The round trip through UpdateShareAsync is where this would show, so that is what I want to pin down. The serialization in the client still needs a look to confirm whether it formats with the current culture. The fix should be invariant, round-trippable formatting rather than anything tied to one particular culture.

In the existing ApiClientTests share test, I switch CultureInfo.CurrentCulture to th-TH. I set an expiry ten days out and assert that the returned Share.ExpiresAt has the same Year as the value I sent. I restore the original culture in a finally block so other tests are not affected. Comparing only the year is enough to catch the calendar offset without depending on sub-second precision.